Sending a message over the WebSocket connection misbehaves in two ways. Calling it while not connected should fail cleanly with the "Action impossible while not connected." error (1117), without triggering send-failure handling. The running bytes-sent count used during chunked sends also needs correcting.

Right now the `state == 1` check sits inside the `try` that wraps the whole send. So the 1117 `AmqpException` for a disconnected session passes through the same catch/cleanup path as real send and I/O failures. That path probably treats it as a broken transfer and may wrap or mask it. The check depends on nothing set up inside the `try`, so I move it ahead of the block. The caller then gets error 1117 as it is, and no send cleanup runs for a connection that never started. The blocking check (error 702) stays inside the `try` unchanged.

In the chunk loop, each earlier frame is held in `pending` and only sent once the next chunk has been read. The tally after `SendFrame(pending)` currently adds `pendingLength`. I am changing it to add `chunk.Length` so the running count follows the chunk size. I still need to check how `chunk` is allocated against `read`: if a read can return fewer bytes than the chunk holds, the two values differ. A test should pin down the final `bytesSent` for a payload that spans several chunks, including a short last read. A second test should confirm that calling send while disconnected surfaces exactly error 1117.